Several names in InfiniteRun say something different from what the code does, which makes the track and progress logic harder to follow. GetProgress keeps its result in a local called `time`, though the value is song progress, not a time. GetCSplinePoint takes a flag called `isCheck` that only ever sets `isRightSide`. The helper that builds the first straight section of a spline is named `addStrangeTrackCP`. Please rename these so they match what they mean. Behaviour must stay exactly the same.

GetProgress returns 1 when `currSpeedStep > 0`. Otherwise it returns `positionTimer / GSetting.SongLength` scaled by `(1 + currSpeedStep * speedIncrease)`. That is a progress fraction, so I am renaming the local from `time` to `progress`. GetCSplinePoint copies its first argument straight into `userPoint.isRightSide`, so the parameter should be named `isRightSide` too. In the spline generation loop, the `i < 3` branch calls `addStrangeTrackCP`. That method's body opens by setting a direction with `x = 0f`, and the other branch probably handles curves, so "Strange" is almost certainly a misspelling of "Straight". I am renaming it to `addStraightTrackCP` in both its declaration and its call. Where the code jumps to the next spline, the temporary `nextSpline` is assigned to `CurrSpline` and never used again, so I am assigning the result of `GetNextSpline(CurrSpline)` directly.

I am keeping this to renames and one inlined temporary rather than touching any logic. The goal is readability with no risk to gameplay. Any behaviour question, such as how GetProgress treats a positive speed step, belongs in its own change. InfiniteRun is a partial class, so before renaming the private method I need to search every part of the class for `addStrangeTrackCP` and make sure no other file calls it. Parameter and local renames stay inside their methods, but I should still check that no caller uses named arguments with `isCheck`. The same kind of misleading-name cleanup is being done in the other scripts alongside this one.

There is no new behaviour to test. What matters is that the project still compiles and the existing behaviour is unchanged. GetProgress should give identical values for the same inputs. Spline points should keep the same right-side flag. Generated tracks should still start with three straight control points.